Two of the transfer tests each define the same pair of small local helpers. One formats a 2016 day the way the grids show dates. The other flattens every row of a section grid into its non-empty cells, joined by spaces. The copies are identical, so any fix or tweak has to be made twice, and they can silently drift apart. I want one definition that every test in the class shares, so further grid-checking tests can use it too. What the existing tests check must stay exactly the same.

Right now the test that walks the Access data for types "A" and "D" and the test that loads the Fatturazione and Parcellazione databases both declare `Il` and `Righe` as local lambdas. `Il` takes a month and a day and returns `FormatDateTime(New Date(2016, Mese, Giorno), DateFormat.ShortDate)`. `Righe` takes a `GridEX`, goes through `GetDataRows()`, and for each row joins the values of columns 1 to `RootTable.Columns.Count - 1` as strings, skipping empty ones. The two copies are the same text, which is plain duplication.

The obvious fix is to make both of them `Private Shared` functions on the class and delete the local declarations. The call sites keep the same shape, `Il(7, 1)` and `Righe(grid)`, so the assertions need no edits. They can be shared because neither lambda captures anything from its test; both depend only on their arguments. I could also move them into a common helper module used by other test classes. That would widen their reach for no present need, so I'm keeping them class-local.

Promoting `Righe` to a member name has a knock-on effect. `ImportaCSV` uses `For Each Righe In {...}` with no `As` clause. In VB, a `For Each` control variable without a type binds to an existing accessible name if one exists, and only otherwise declares a new local. Once `Righe` is a shared function, that loop would try to assign to the method and fail to compile. So the loop variable needs a new name, and I'm also giving it an explicit `As String`, calling it `Dati`, so it is declared locally. The substring expression building the header line follows the rename.

The CSV export test has a `Dim Righe = File.ReadAllLines(e.Key)` inside its loop. A local declared with `Dim` may shadow a class member, so this would probably still compile. But having `Righe` mean a string array in one place and a grid helper in another is exactly the confusion I'm trying to remove. I'm renaming it `Linee` and updating the `Select` that counts the `;`-separated fields.

As for edge cases, the behaviour of the helpers doesn't change. `Il` still depends on the current culture's short date format, just as the grid does, so the comparisons stay culture-consistent. In `Righe`, `CStr` of a null cell value probably gives an empty string, which the `<> ""` filter then drops, the same as before. Column 0 is still excluded, since the range starts at 1 with `Count - 1` elements. I should search the class for any other local named `Il` or `Righe` that could now clash or shadow, and fix it the same way.

There is no new behaviour to pin down. The check is that the class compiles and that the existing tests pass as before. `ImportaCSV` still rejects the ten-column file and imports the good one. The CSV export still finds eleven files with the expected field counts. The two database tests still compare grid rows built from `Il` dates. If something now fails, the cause is most likely a name-binding change from the hoisting, not the helpers themselves.